The native variogram routines declared in frmVar_st (gamvdll and vmodel) carry an explicit string-marshalling attribute that only restates what a plain Declare already does. The declarations should read plainly, match frmVar's, and still pass the parameter-file name correctly.

Both gamvdll and vmodel in frmVar_st are declared with a MarshalAs(UnmanagedType.LPStr) attribute on the ByVal String parameter, and the length travels separately as an Integer. A Declare without a Unicode or Auto modifier already marshals a ByVal String as an ANSI character pointer. The doc comment above these declarations says exactly that, so the attribute adds nothing except noise. frmVar declares the same two entry points in the same form, so I am simplifying both together and they stay identical. I am not switching to a DllImport signature or a different character set, because the native side expects ANSI text plus an explicit length.

The DLL name, the parameter names and the length argument all stay the same, so callers need no change. Other Declare statements against kt3ddll probably deserve a look for the same pattern. A test should confirm the native routines still receive the parameter-file name intact. A path containing only ASCII characters is the plain case. The test should also check that the length argument still matches the string that is passed.